After a rejected tap, LastHexagon can end up pointing at a hexagon the player never moved to. For example, tapping (1,5) and then (2,5) leaves the player on (1,5), but LastHexagon may show (2,5). LastHexagon should always name the hexagon the player actually committed to, so anything that reads it sees the real position.

Right now LastHexagon is assigned late in the method. The assignment sits after the collidelist clearing and depends only on canmove. That flag does not seem to line up with whether the tapped hexagon was really taken as the move target. A tap that goes nowhere can still copy targetobject into LastHexagon while currentobj stays put. The likely cause is that canmove describes the general ability to move, not the acceptance of this particular target. Tightening the canmove condition would mean guessing at its meaning elsewhere. A better fix is to assign LastHexagon in the branch that commits the move. That is where forcedirection is reset and, just after, the climb or jump animation is chosen based on distance. Placing it there ties it directly to targetobject being accepted.

I still need to check whether anything after that point and before the old spot, such as the losed path, reads LastHexagon and expects the earlier value. The test should cover the tap sequence of (1,5) then (2,5) and assert that LastHexagon is still the (1,5) hexagon, matching currentobj.